Several UI and model scripts across the Unity client, including this InnerCity view, carry `using` directives for namespaces they no longer reference. This clutters headers, adds IDE warnings, and creates needless coupling. The goal is clean imports with unchanged behavior.

This InnerCity view file imports a number of namespaces it probably no longer touches: CameraView, ModelView.CampaignInfo, Model.Campaign, UiManager.WinEvents, Model.Shop, Constant, Foundation.Audio and Interface. They look like leftovers from earlier edits. A leftover import does no harm at runtime, but it hides which modules the view really depends on. It also keeps warnings in the IDE and makes later refactors or namespace moves noisier. The same cleanup applies to the other scripts in this pass, so I'm treating it as one sweep rather than fixing files one at a time.

I'll remove only directives that nothing in the file resolves through. I'll keep the ones still used, such as UiManager, Protocol, Campaign, Model, ModelView.Ui, Utils, Model.Tip and guide. For each removed namespace I still need to check that no type, extension method or attribute comes from it. An extension method is the easy one to miss because its namespace does not appear at the call site. There is no behavior to test. The check is that the project still compiles cleanly with no new unresolved-type errors.